When a simple view is made too narrow for its title, the title is cut down with "..." and stays cut down after the view is widened again, until Title or SubTitle is set. The shortened text can also be one character longer than the width that was checked. The paint routine also disposes the paint arguments, and Paint subscribers never run. Shortening should only affect what is drawn.

Right now DrawTitle measures the title and, if it is wider than this.Width minus 40, loops from the full length downward. It measures _viewtitle.Remove(i - 1) plus "...", but on a fit it stores _viewtitle.Substring(0, i) plus "..." back into _viewtitle. That causes two problems. The stored text keeps one more character than the text that was measured, so it can still overflow. And because the field itself is overwritten, the full title is lost. Later paints only see the shortened string, so widening the view does not bring the title back. I want to keep _viewtitle untouched and shorten a local copy that starts as the full title. The copy uses exactly the string that was measured, and it is the only thing passed to DrawString. If no prefix fits, the loop never assigns, and the full title is drawn as it is now.

OnPaint also calls e.Dispose() after drawing. That disposes arguments the framework owns, and it skips base.OnPaint, so handlers attached to Paint probably never run. I replace that call with base.OnPaint(e). Tests should check three things. After narrowing and then widening, the full title is drawn again, and _viewtitle still holds the full text. The shortened string's measured width stays within the limit. Paint handlers fire.